A user whose account the auth server reports as blocked can still be registered locally with their roles, so the local authentication check has no way to refuse them. Registering a user should keep the server's blocked status, so blocked users are refused access.

Today AuthService.AddUser takes only a login and the role names. It either appends a new User with those roles or replaces the roles on an existing entry. It never looks at whether the account is blocked, so the server's blocked flag is lost. The caller that builds roles from the server response has userData.blocked on hand and just drops it. I change AddUser to take isBlocked before the params roles array. Putting it first keeps the params array last. It also makes any call site I miss fail to compile instead of quietly running with a default. I set user.IsBlocked on both the new and the existing user. For the new user, I assign inside the Add call so one line after the branch covers both cases.

The caller in the HTTP client must now pass userData.blocked. The User type probably needs an IsBlocked property, which I still need to confirm. IsUserAuthentificated probably needs to reject blocked users, and I also need to look at that. A test should register a blocked user whose role is valid and unexpired, then assert that authentication fails. Next to it, it should check that an expired role and a role the application doesn't offer are also refused.